Cloning a workbook's sheet collection loses or mangles the first-visible sheet position, because it is set and checked against an empty collection before any sheets are copied. The active sheet also needs to carry over. A cloned workbook should open on the same sheet positions as the source.

Today CloneForWorkbook builds a new SheetCollection for the target workbook and calls copy.FirstVisibleIndex(this.FirstVisibleIndex()) before the loop that clones each Worksheet into copy.sheets. At that point the copy holds no sheets, so any validation or clamping inside the FirstVisibleIndex setter probably runs against a count of zero and resets the value. The active index is not copied at all. The comment even describes validation happening "before any sheets are added", which is the wrong order.

I want to add the sheets directly first. Then I assign the activeIndex and firstVisibleIndex fields from ActiveIndex() and FirstVisibleIndex(), and call ValidateIndices() once at the end. Assigning the fields directly skips per-setter checks that might fire side effects or clamp too early. I still need to confirm that ValidateIndices covers both indices.

A test should clone a workbook whose first-visible and active sheets are not zero and check that both carry over. It should also cover the edge case of a collection with no sheets.